The sign-in panel mixes its licence-key and provider sign-in logic straight into the control-building code. When Discord or Google sign-in fails, the panel still completes sign-in with a placeholder session and only shows a toast, so the app can look signed in after a failed login. The key panel's long inline status logic also has a final branch that can never be reached. Sign-in and key activation should behave like the rest of the app's real account flows, the failure cases should be honest, and the panel code should be readable and testable.

Right now the sign-in panel does its work inside anonymous lambdas. The Discord and Google buttons call SignInWithProviderAsync, an async void method. It awaits AuthManager.SignInAsync and passes the result to CompleteSignIn. If anything throws, the catch block builds AuthManager.BuildProviderStubSession(provider), calls CompleteSignIn with that, and then shows a toast with the error. The licence row's button has a lambda of about sixty lines. It trims the key and the value of _loginEmailInput, disables the button, awaits AuthManager.ConnectLicenseAsync, and then picks a status string and colour by looking at ValidationKind, ValidationNote, KeyScope and Plan. It re-enables the button in a finally block.

The provider fallback is the main problem. A failed OAuth attempt still runs CompleteSignIn, which sets _session, updates the account pill and starts the avatar refresh and the panel animation. The user sees the signed-in transition and also an error toast. Those two things contradict each other. The status chain in the key lambda also has a logic flaw. The second branch matches when ValidationNote is "OwnedKey" or KeyScope is "kinetic-main". So by the time control reaches the later check, which asks for KeyScope to differ from "kinetic-main" and ValidationNote to differ from "OwnedKey", that check is always true. The last else, the "Licence verified…" message, can never run.

I'll move both flows into named handlers. The provider buttons will call LoginFlow_OnClickAsync(provider). The key button will call KeyActivate_OnClickAsync(keyInput), with a short comment saying the key is activated together with the account email. I'm removing SignInWithProviderAsync outright rather than keeping it beside the new handler, because a second path that still falls back to a stub session would bring the confusion back. I could fix the branch order inside the lambda instead, but that leaves the logic stuck in the builder with no way to test it. Other parts of the app are moving the same way: the settings licence buttons now call LicSaveButton_Click, LicRefreshButton_Click and LicDeactivateButton_Click instead of showing demo toasts, and the update check becomes RunUpdateCheckAsync. Together with these, I'm renaming RefreshSessionAvatarAsync to RefreshAvatar in CompleteSignIn. The startup code in the other file calls the same name, so both call sites need to agree.

There are edge cases to carry over. The new key handler receives keyInput but not loginBtn. So disabling the button during the request, and re-enabling it in every path including exceptions, has to happen somewhere the handler can reach. Otherwise a failed request could leave the button dead. The handler must still trim the key and the email. It must still report a null session as an invalid key, and still show exceptions in _loginStatusText rather than let them escape an async void context. Clicked is assigned an expression lambda, so it doesn't matter whether the handler returns void or Task, but any exception from a discarded Task would be lost. The handler's own try/catch has to cover that. For providers, I still need to look at how LoginFlow_OnClickAsync reports failure. It should leave _session unchanged and not run the sign-in animation.

CompleteSignIn keeps its job: it stores the session, updates the pill and refreshes the avatar, passing true when AvatarUrl is empty. Its callers just change. I should also check that nothing else still calls SignInWithProviderAsync or RefreshSessionAvatarAsync, and that the status strings the panel used are either kept or deliberately replaced.

Tests should check three things. First, a provider sign-in that throws does not call CompleteSignIn and leaves the previous session in place. Second, a successful provider sign-in does call it. Third, key activation re-enables the button after success, after a null result and after an exception. I'd also assert that every status outcome the handler defines can actually be reached, so the dead-branch problem doesn't come back, and that RefreshAvatar gets true exactly when the session has no avatar URL.